Across the Norderel defibrillator wrapper and its helpers, many methods keep their timing object, a LoggingStopWatch, in a local variable called `logger`. Yet each class also has its own `Logger`. The near-identical names are confusing when reading or extending these methods. The local should be named for what it is, and behaviour should not change.

In this file, both GetData and GetEventMoment create a LoggingStopWatch at the start and store it in a local named `logger`. Each method wraps its body in try/finally and calls Stop() on it in the finally block. That name differs from the class's `Logger` only by case, so anyone who wants a plain log call inside one of these methods could easily use the stopwatch by mistake, or misread which object is which. The same pattern is in the Bluetooth helper and in NorderelDeviceWrapper, so I'm renaming the local to `stopWatch` in all of them at once to keep the code consistent.

This is only a rename. The constructor arguments stay the same, and Stop() still runs in the finally. Nothing else in these methods should refer to the local, but I'll check each method body for any other use of `logger` before I rename it. A missed one would fail to compile rather than change behaviour. No new test is needed. The existing tests for GetData and the connection paths should still pass and produce the same timing logs.